The WithEvents-style property setters for _ledtPlayClock and _ledtMainClock first copy HighlightElement_Leave and HighlightElement_Enter into local System.EventHandler variables, then unsubscribe and resubscribe through those locals. That indirection adds noise and hides which handler is being wired. I want the setters to read plainly, in line with the matching setters being tidied elsewhere in the project. Subscriptions must move from the old control to the new one exactly as they do today.

Today each setter builds two local delegates, value_Leave and value_Enter, from HighlightElement_Leave and HighlightElement_Enter. It detaches them from the old control if that control is not null, assigns the new value, and attaches them again if the new control is not null. Removing a delegate from an event works by equality of target and method. A new delegate created from the same method group on the same instance compares equal to the one stored earlier, so the locals add nothing. I could keep them, or pull them out into fields cached once. That is more machinery for no gain, and the setters elsewhere in the project are dropping the same pattern. So I'll use the method group directly in each -= and +=.

Behaviour has to stay identical. The null checks before detaching and attaching stay as they are, and so does the Synchronized attribute on the setter. Assigning null still detaches both handlers from the previous control. Assigning the same control twice still goes through a detach and then an attach, so it never ends up with two subscriptions. The getters are untouched. A test should pin this down: after the property is reassigned, Enter and Leave on the old control no longer fire the highlight logic, and on the new control each fires it exactly once. That should hold for both the play clock and the main clock, including when the property is set to null.